Values written with a decimal comma, such as "1,5 / 2,25", do not come out as numbers for the dry and conditioned fields of CAMPUS property values. They should parse to 1.5 and 2.25, because German data sheets commonly use the decimal comma.

ParseTrockenUndKonditioniertValues splits the text with rx1. Its character class is written as [0-9,*.-N], so ".-N" is a range from '.' to 'N' rather than a literal hyphen and 'N'. That range pulls in '/', '>', other punctuation and the letters A to N. I escape the hyphen and list E and N explicitly, so the character class matches only digits, comma, asterisk, dot, minus, E (for exponents) and N. The tokens then go to GetDoubleValue. It parses with en-GB and only NumberStyles.AllowExponent, so "1,5" probably fails and leaves the value null.

I could switch to a German culture. But dot-decimal inputs like "2.16" also occur, so one culture will not cover both. I replace ',' with '.' before parsing and treat the comma strictly as a decimal separator, never as a thousands separator. I guard it with ?. so a null input stays null. A test should pin "1,5 / 2,25" to 1.5 and 2.25, and the existing "8 / 12", ">160" and "-" cases must still pass.